When I start blinking a group, its lamps should blink. Right now, if that group is one of the gateway's groups, its devices end up not blinking, even though the group itself shows as blinking. Only the chosen group and its devices should be left blinking.

In the blink completion handler, the group first clears its pending state and sets BlinkingState to On. It then calls StartBlinking on each device in DevicesConnected, and only after that stops blinking on everything else on the gateway: the gateway's DevicesToConnect and each gateway group's DevicesConnected. When this group is itself one of the gateway's groups, that stop loop reaches its own devices and undoes the start that was just made. The existing comment already says StartBlinking on the group must stay last for exactly this reason, but the device loop never got the same ordering.

I'll move the per-device StartBlinking loop so it runs after all the stop loops and just before the group's own StartBlinking, and widen the comment to say the devices are covered too. Reordering is simpler than skipping this group inside the stop loops. A test should pin down that after blinking a gateway group, its devices are blinking and the gateway's other devices and groups are not.